The saved-views collection on the network diagram model is exposed as a generic `Items` property, so callers write `Netcon.Views.Items`. That reads poorly and does not match how the collection is named elsewhere. The list of views should be reached through a property named `Views`, so code like `Netcon.Views.Views` says what it returns. Behaviour must stay unchanged.

The `Views` class keeps its children in `_Items`, a `Core.DataCollection(Of View)`. It exposes that collection through a read-only `Items` property marked with `CollectionItem(True, True)` and typed as `Core.ISortableList(Of View)`. Inside the class, the dispose path, `AddChild` and `WriteXml` all call `Items.Clear()` before they tear down or rebuild the list. I am renaming the public property to `Views`. The backing field, the attribute and the return type stay as they are, so only the name callers see changes. Every internal `Items.Clear()` call becomes `Views.Clear()`. I keep these calls going through the property rather than switching to `_Items.Clear()`, so the code path is exactly the same as before.

Outside this class, the callers need updating. The network diagram report builds its `ICollection(Of View)` from the property, and the TRANSYT table importer loops over the views to reset `LookAt` and scale `Position`. Both must use the new name. Other references to `.Items` on a `Views` object probably exist and need a search. Serialization or reflection that keys on the property name, which the `CollectionItem` attribute suggests may happen, still needs a look. A test should confirm that `WriteXml` and `AddChild` still rebuild the list, and that the report and importer still see every view.